The selection-type transpiler in the NewTech code keeps its state in a boolean called `seltype`, and that name does not tell a reader what the flag tracks. This file is part of a wider readability cleanup that replaces cryptic local names across the mod. The transpiler should read clearly while emitting exactly the same instruction stream as today, because any change to the patched IL could break the weapon slot display.

The transpiler walks the instruction stream and sets `seltype` to true only when the instruction it just passed is a callvirt whose operand string equals "BattleTech.UI.SelectionType get_SelectionType()". So the flag means "the previous instruction was the SelectionType getter". If the next instruction is ldc.i4.3, it emits ldc.i4.6 in its place, clears the flag and skips the original. If the next instruction is ldc.i4.1, it first emits a call to ModSelType and then lets the constant through. The flag is recomputed for every instruction, so it only ever covers the one instruction right after the getter. The name `seltype` hides this and reads as if it held a selection type value.

I'm renaming it to `afterSelectionTypeGetter`, which states the condition. I considered keeping the name and adding a comment, but the existing comments already explain the constants, and a descriptive name fits the same cleanup elsewhere (`flag` to `shiftHeld`, `num` to `volleyDivisor`). Control flow, the operand string comparison and the ModSelType lookup stay untouched. This is a pure rename, so a check should pin down that the transpiled output is identical. In particular, 3 must still become 6 only right after the getter, and ModSelType must still come before the 1.